The bulk export (`expotarAsync`) swallows every error, including missing parameters or a missing root folder. It only logs them, so callers and tests cannot tell whether an export failed. Failures should still be logged but should also reach the caller. A parameters configuration without an Exportacion section should not be treated as an error.

Right now `expotarAsync` wraps its work in a try block. The catch for `UnauthorizedAccessException` and the general catch both log through `Log.Error` and then return normally. A bad destination, such as a root folder that does not exist, looks the same to the caller as a successful export. The fix is to rethrow after logging in both catch blocks, keeping the log line. I use a bare `throw`, not a wrapped exception, so the original stack and exception type survive. The doc comment needs to say that failures are passed on. The download handler gets the same log-and-rethrow treatment, so the two stay consistent.

Once errors propagate, a null `Configuracion.Exportacion` on the parameters would surface as a NullReferenceException for what is only an absent rename setting. That check should read `Exportacion?.IsRenombrarArchivo == true`, which treats a missing section as "do not rename." Callers that relied on silence probably need a look. A test should export to a non-existent folder and assert that `ThrowsAsync<Exception>` fires. It should also check that a normal export still writes the expected files.